The rank-change animation sometimes breaks or throws when a row's visual object has already been destroyed, for example when the screen closes mid-animation. Also, in one direction of movement the per-step delay does not ease as intended. The animation should stop cleanly and pace each swap evenly.

The coroutine walks through the rank range, fetching adjacent entries with GetItemData(i) and GetItemData(i + 1) and calling ReplaceItems on them. It only stops when an entry itself is null. But an entry can still exist after its gridItem has been destroyed, so ReplaceItems then touches a dead Unity object. I'll extend the early-exit check to also break when either gridItem fails Unity's implicit bool test, which catches both null and destroyed objects. Breaking is better than skipping one step, because once a row is gone the swap chain cannot continue sensibly.

In the else branch, the wait is moveDelayCurve.Evaluate(1f - (newRank - 2 - i) / rankDiff). This uses a progress term measured from the wrong side of the range, with an extra offset, so the curve probably gets sampled in the wrong order or outside 0..1. I'll measure progress as (i - newRank) / rankDiff instead. I should confirm that rankDiff is a float so this doesn't truncate, and that the loop bounds keep the value inside the curve's range. A test should run both movement directions and check that the delays follow the curve smoothly. It should also destroy a row mid-animation and check that the coroutine ends without errors.